The offer popup formats its numbers through needlessly roundabout code. Both the reward cost label and the animated score counter copy their arguments into throwaway locals (text2, @var, sigDigits, suffixSize, num) and only then call the number-with-suffix formatter. This is hard to read and out of step with the surrounding cleanup. Each format call should be stated directly, with identical output.

In the cost branch, the popup currently assigns rewardCostText to text2, copies cost into an oddly named @var, and holds 2 and Var.suffixSize in locals. It then calls GetNumberWithSuffix with (float)@var. The tween delegate does the same thing with target, val, sigDigits and suffixSize. None of these locals is read anywhere else, so I can fold each one into a single statement that assigns rewardCostText.text or target.text straight from the formatter call. I keep the (float) cast on cost, the 2 significant digits, the false flags and Var.suffixSize exactly as they are. The other call, which formats rewardAmount with -1f, I leave alone.

The only behavioural point to check is when Var.suffixSize gets read inside the tween. Today the delegate reads it into a local on each invocation. After the change it is still read on each invocation, so nothing shifts. The tween range and its ease are not touched. The same tidy-up is running through other files: casts and nameless locals are going there too. A test only needs to show that the cost label and the counter render the same strings as before for a few values, including affordable and unaffordable costs.